Platform detection misidentifies Windows Mobile 6.1 devices. Both WM 6.1 and 6.5 report a CE 5.2 kernel, and WM 5.0 reports 5.1, which is currently treated as WM 6.1. Devices should be classified correctly so that platform, family and product reporting are right on real hardware.

Right now the platform lookup switches on majorVersion and then minorVersion. For major 5, minor 0 gives CE_5_0, minor 1 gives WM_6_1 and minor 2 gives WM_6_5. That premise is wrong. WM 6.1 and 6.5 both report 5.2, so a 6.1 device is labelled WM_6_5. A 5.1 kernel, which is Windows Mobile 5.0, is wrongly labelled WM_6_1 when it should fall through to UnKnow. The minor version alone can't tell 6.1 and 6.5 apart, so I'll use osinfo.buildNumber within 5.2. WM 6.5 builds start at 21000, so anything under that is WM_6_1. The 5.1 branch goes away, and the comment needs rewriting to match.

The tests should cover a 5.2 build below 21000 and one above it, and check that 5.1 gives UnKnow for both platform and family. The WM product test currently passes "5.1" to get a WM platform. Once this lands that would give UnKnow, so it has to use a 5.2 build under 21000 instead.